The service's scheduling loop calls the rebaseline and increment worker methods directly, and passes an argument that looks like real event data but is always null. Readers are misled about what those methods receive. The calls should state plainly that no work arguments are passed.

Inside the scheduling loop, the service calls worker_Rebaseline in two places and worker_GenerateIncrement in one, and each call passes EventArgs.Empty as DoWorkEventArgs. EventArgs.Empty is a plain EventArgs and not a DoWorkEventArgs, so the as cast always gives null. One existing comment already admits this. The expression hides that fact and makes it look as if a real argument is passed. I plan to pass null directly at all three call sites and drop the comment, which has no purpose once the code says it plainly. Runtime behaviour stays the same because the value was null before too.

The calls run on the loop's own thread and not through BackgroundWorker, so nothing else supplies DoWorkEventArgs here. Both worker methods probably already handle a null e, because they have always got one on these paths. I still need to check that neither method reads e.Argument, sets e.Result or sets e.Cancel without a null guard, including the parts that run when BackgroundWorker calls them. A test should check that a direct rebaseline and a direct increment with a null argument finish without an exception, and that the loop still clears m_delayedBaseline and sets SuspendIncrementGeneration back to false afterwards.